The test harness no longer compiles. Many failure-recording calls in the army and siege fixture steps pass named arguments that do not match the recording method's parameters. Some calls label the first text value `phase:` and others label it `hostObserved:`. The remaining labels (`expected:`, `actual:`, `error:`) fall into the same mismatch, and elsewhere a call even names `expected:` twice. I want the project to build again. Every failure record should keep the same label, expected value, actual value and message it already intends, so the fixture and cleanup steps keep reporting exactly as before.

Today each army and siege fixture step reports problems through `Owner.RecordFailure(testId, packet, ...)` and then calls `Owner.RunNextStep()` so the run never stalls. The four trailing values are always the same in intent: a short stage label such as "host-fixture", "observe" or "host-fixture-cleanup", then an expected string, an actual string, and an error message. The calls spell these with named arguments, and the names are inconsistent. Some use `phase:` and some use `hostObserved:` for the same slot, followed by `expected:`, `actual:` and `error:`.

The build breaks because C# resolves named arguments against the real parameter names. A call naming a parameter that does not exist is an error. A call that names the same parameter twice, as the sally-out and AI-led assault failures in a sibling file do with `expected:`, is also an error. The sibling file's `RecordPass` and `RecordFailure` calls use yet another vocabulary: `expected`, `expectedRaw`, `actualRaw` and `details`. So the names in this file are probably not what the method declares. I still need to look at the actual declaration of the recording method before I touch the calls.

I could rename every argument to whatever the declaration says, but I would rather pass the four values positionally. Every call already lists them in one consistent order: label, expected, actual, message. The call sites read as that order whichever label name was used, so `phase:` and `hostObserved:` land in the same position either way. Positional calls also stop depending on the parameter names, so a future rename of the method's parameters cannot break the harness again. The check that matters is that the declared order really is label, expected, actual, details. If two of the string slots were swapped in the declaration, positional calls would still compile but would silently record the wrong values, so I confirm the order before relying on it.

Some calls need care when reordering. Where the actual value is a computed expression, such as `mainParty.Army.LeaderParty?.StringId ?? ""` or the besieged settlement id from the siege camp, it must stay in the third slot. Where the message is a multi-line concatenation, like the "main party not clean settlement=…" and "main party or settlement still attached…" texts, the whole concatenation must stay one argument in the last slot. The two army cleanup calls pass "0" as expected and the main party's army leader id as actual, and that pairing has to survive too.

This file is not the only thing keeping the build red. The sibling files need the same positional treatment for their record calls. Other compile problems sit nearby as well: one file reaches `DiagnosticLog2` through `Logger.` and another through `Diagnostics.` where the namespace is likely ambiguous. Those fixes belong with this one for the harness to build. The siege fixture helper that logs through `Logger.DiagnosticLog2` probably needs a `using Diagnostics;` and a plain `DiagnosticLog2` call. The other place probably needs `global::Diagnostics`, and I should verify that against the project.

A clean compile of the testing project is the first check. Beyond that, a test should drive one early-exit path, for example the "main party is unavailable" case. It should assert that the recorded failure shows "host-fixture" as the stage, the packet's expected string, an empty actual value and the given message, each in its own field. A cleanup failure should show "0" as expected alongside the leader id as actual. That pins down that moving to positional arguments did not shuffle any of the fields.